The test helpers that open or play a level go from game start straight through the lobby selections, so a test has no chance to change game state in the lobby first. Tests need a way to prepare data before the grade, stage and level are picked. One example is replacing the quest table so that level setup is built from controlled words. Existing callers must keep working unchanged.

Today OpenLevel calls Game() and then at once clicks the lobby grade, stage and level selections. PlayLevel wraps it and also closes the help popup and the tutorial. Nothing runs between boot and the grade click. Data loaded at boot, such as the quest table, therefore can't be overridden before the level reads it. A test that checks how ParseData merges one word repeated on one enemy type needs to fill the QuestTable with its own rows while the game is still in the lobby.

I'm adding an optional callback, Action inLobby = null, to both helpers. It runs right after Game() and before the first lobby click, and PlayLevel passes it through to OpenLevel. Because it defaults to null and is invoked with ?.Invoke, current callers behave exactly as before. A general callback is more flexible than a quest-table-specific parameter, since later tests may want to change other lobby-time state. The test for this should confirm that rows injected in the callback are the ones the level setup actually uses.